Callers can't write `new RxDoc()` and get one object that exposes both the document methods and the .NET events such as Progress and Password. Today they must reach for the class type or cast between interfaces. Users expect the usual interop coclass shape, where one interface name can be constructed and subscribed to directly.

The file declares IRxDoc and the event plumbing around it. RxDocClass is probably what callers instantiate today. The sibling declarations for RxEngine and RxNamedViews are getting coclass interfaces whose Guid is their default interface's. RxDoc differs because it also sources events. So its coclass interface has to inherit _IRxDocEvents_Event as well as IRxDoc. That way a handler added through the RxDoc type is routed by ComEventInterface to _IRxDocEvents_EventProvider. I'm carrying IRxDoc's Guid, 796B8EB5-…, so the runtime treats IRxDoc as the default interface. The CoClass attribute points `new` at RxDocClass.

Everything here is joined by attributes only, so a mistake compiles cleanly and fails only against the engine. RxDocClass still needs a look to confirm it implements RxDoc. The reflection test should pin down that each import class has exactly one interface carrying CoClass that names it back. That interface must inherit an interface with its own Guid, and DispIds must match across interface maps. The event interface's source must equal the one named in ComSourceInterfaces.